The recipe lookup method is named with a misspelling ("Ingridient"), and the two sort methods assign through throwaway temporaries. Callers should be able to use a correctly spelled name, and the code should read cleanly. Behaviour must stay exactly as it is now.

The method GetRecipeWithIngridient walks Recipes in list order and returns the first recipe whose ingredient Thing.Uid matches the string it is given. Its name and its parameter are both misspelled. I want to rename them to GetRecipeWithIngredient and ingredient without touching the loop. The doc comment says the first match depends on list order, so SortRecipes affects which recipe comes back. That coupling stays as it is. SortItems and SortRecipes store the ordered list in a local and then assign it. I will assign the result of OrderBy(...).ToList() straight back to List and to Recipes. The ordering keys stay x.Uid.Uid and x.Uid.

This is a public rename, so every caller in the project has to be updated in the same pass. I still need to search for them, including any string or reflection references. I am doing the same kind of naming cleanup elsewhere, such as Overlay becoming Overlap and _unLoadLevel becoming _unloadLevel. A test should check that lookup still returns the first matching recipe after SortRecipes, and that both sorts produce the same order as before.